The rewarded-video callbacks in the ad reward class name their integer argument `onCompleted` or `onComplete`. These names read like callbacks or booleans, but the value is a result code checked against 0. The names should say that it is an ad result so the reward paths are easier to follow and keep consistent.

`OnRewardedVideoComplete2XBoost` takes an int named `onCompleted` and passes it to the `GiveVideoAdReward2XBoost` coroutine, which calls it `onComplete`. After a one-frame yield, the coroutine sets the game speed to 5 only when the value equals 0. So the argument is a result code where 0 means success, not a flag or a delegate. The current names suggest the opposite, and the two methods don't even agree with each other. I'll rename both parameters and their XML doc comments to `adResult`. That matches how the HUD's `OnRewardedVideoComplete`/`GiveAdRewardVideoReward` and the boost wheel's `OnVideoAdComplete` name the same value in the same cleanup.

I'm not switching to a bool or an enum. The callback signature probably has to match whatever ad SDK delegate invokes it, so keeping `int` and the `== 0` check leaves behaviour identical. Because these are private parameter renames, callers need no changes. A test only needs to confirm that a 0 result still triggers the speed boost and any other value does not.